When one material, for example gypsum, sits on both the exterior and interior side of a wall's core, the frame layer list treats the two layers as the same layer because their material names match. Adding the interior layer then folds it into the exterior entry. Each side needs to be its own framed layer, so a configuration made for one side does not silently apply to the other.

Right now the layer matching has two paths. It returns true when the material element ids agree and both IsExteriorFromCore and IsInCoreBoundary agree. It also returns true when both persisted material names are non-blank and equal, and this fallback ignores the position flags entirely. The comment even says a name match counts on a different side of the core. So a Finish1 gypsum layer and a Finish2 gypsum layer match by name even though their exterior flags differ. The likely cause is that the name fallback was meant for cases where ids drift, but it was never scoped by position.

I'll gate the name fallback on the same two position flags the id path already checks, and update the comment to match. I won't drop the name fallback, because it probably still matters when element ids don't line up. A test builds gypsum/studs/gypsum, adds layers 0, 2, then 0 again through LayerFrames.AddUpdate, and expects exactly two framed layers with exterior flags true then false. Re-adding layer 0 has to update the existing entry, not create a third.